The practice UI tests spell out the same steps over and over. Starting a chapter's practice means choosing test mode, clicking the chapter, waiting for the task and reading its work file. Marking means clicking [採点], waiting for the result and reading the verdict. Each test also waits for message boxes by hand. Tests should do these in one step each. When something does not appear, the failure should name the forms that are open, not just give a null verdict or file.

Right now, `PracticeChapter` and `Mark` sit in another part of `ProgramAgent`. When the task or the `MarkResultForm` never shows, they quietly return Nothing, so the tests don't use them. The tests repeat `ChooseTestMode`, `ClickChapter`, `WaitForTask`, `WorkFile`, then the `FinishLinkLabel` click, `WaitForForm("MarkResultForm")` and `MarkVerdict`, each with its own `Assert.True(..., OpenFormNames())`. I'm moving both helpers into this part. Each one will assert the wait inside itself with `OpenFormNames()` as the message, then return `WorkFile()` or `MarkVerdict()`. That way a test fails right where the wait fails, and the message says which forms are open. This is better than keeping the Nothing return, which only turns into an unclear mismatch later. Since callers will go through these helpers, `ClickChapter` and `MarkVerdict` can become private.

While I'm here, `IsOnScreen` runs its own xdotool search with an empty name and splits the output itself. The test support module is getting `VisibleWindows`, whose empty default pattern matches every window, including those without a title, so I'll call that instead. The practice tests need rewriting to use `PracticeChapter(1, 1)` and `Mark()`. They should still pin down the 正解 verdict after the deck is written and 不正解 after a retry, and the `p1-1-1.pptx` file name.